The analyte-selection dialog, the one with OK and Cancel buttons under a panel of analyte checkboxes, sets its button draw style, button key type and panel frame type to values the WinCEControls library probably no longer provides. So the form most likely does not build against the current controls. The dialog should compile again and look and behave like the other reworked dialogs. OK should act as the confirm key, Cancel as an ordinary key, and the buttons should be drawn like their counterparts elsewhere. Nothing else about the form should change.

In its designer setup, the form assigns btnOk and btnCancel a DrawStyleEnum.Style1 draw style. It gives btnOk the KeyType.Return key type and btnCancel KeyType.Single. The panel pnlAnalytes gets FrameType.Normal. The neighbouring forms in this same effort show the pattern. One button moves from DrawStyleEnum.Relief to Image and from KeyType.StandardKey to Normal. In another form the VialStatusEnum members are renamed to Empty, Analysing, Vial and NotAvailable. The most likely cause is that these old member names do not exist in the WinCEControls enums this code builds against, and that is what breaks the form.

The fix is to map each old value onto a member the library actually has, choosing the nearest meaning. btnOk is the confirm button, so KeyType.OK fits where Return was. btnCancel is a plain key, so KeyType.Normal fits, the same choice the No Code button gets elsewhere. For the draw style I use DrawStyleEnum.Image on both buttons, matching the other reworked dialog rather than OnlyText. OnlyText appears in the new bottle-selection form, but that form is not a converted designer file. For the panel I use FrameType.Box. pnlAnalytes.Framed stays false, so the frame type probably has little visible effect, but the assignment still has to name a real member.

I keep everything else as it is. Colours, fonts, locations, texts, tab indices and the Click handlers btnOk_Click and btnCancel_Click all stay, so the layout and the flow of the dialog do not move. The broader rename probably also touches other forms and the controls' enum definitions. Those still need a look, so that no other reference to Style1, Return, Single or FrameType.Normal survives. I also need to confirm that Image-style buttons with no image assigned still draw their text acceptably.

A test should confirm three things. The project compiles. The dialog opens with OK and Cancel at their usual places, with their captions readable. Pressing OK runs the confirm path and Cancel runs the cancel path. It is also worth checking that the OK key type still makes OK respond to the hardware confirm key, if the controls route it that way.